The user-management upgrade step no longer matches the current DorneNix permission model. It still translates the legacy tb_ruleusers groups into the old, finer-grained permission flags: an all-administrator set, fax sender and standard fax sender, SMS dispatcher and standard dispatcher, and a web-interface flag. The rest of the product now works with one permission each for administrator, fax, SMS and the web-service API. Upgraded users should come out with exactly those permissions, and "admins" members should still be flagged as administrators, so that migrated accounts keep working with the new user management.

Today LoadConfigredUsersRules reads every row of tb_ruleusers and calls DeterminePermissionSet on each rule type. It ORs the result into one RuleUser per user ID and sets Admin when the found set contains all of AdministratorAll. DeterminePermissionSet starts from FMPermissionSet.None. It maps "admins" to AdministratorAll, "faxusers" to FaxSender | FaxSenderStandard, "smsusers" to SMSDispatcher | SMSDispatcherStandard and "webapiusers" to WebInterface. Any other value returns false. The enum has been collapsed to Administrator, Fax, Sms and WSAPI, and the archiver now asks for Administrator where it used ArchiveAdmin. So these old names no longer fit, and the mapping has to move to the new members.

The mapping stays one to one. Each legacy group becomes its single new flag, so the fax and SMS pairs each collapse into one bit. The Admin test keeps its masked-equality form, now against Administrator. I could shorten it to a HasFlag call, but keeping the shape makes this a pure rename. The out parameter needs a neutral starting value. I probably cannot rely on a None member surviving the new enum, so I start from 0, which C# allows for any enum. Unknown rule types still return false, as before. The folding across several rows of one user is untouched, so "admins" plus "faxusers" should yield Administrator | Fax with Admin true. The doc comment's example has to say that too. Any other code that still uses the removed member names needs a look.

A test should load a table where one ID has "admins" and "faxusers" rows and expect Administrator | Fax with Admin set. A "webapiusers"-only user should get WSAPI with Admin false. An "smsusers" row should give Sms. Mixed case and padded values such as " Admins " should still match because of the Trim and ToLower, and an unrecognised group should produce no permission.